The police-detection check in GangDataDynamic is cluttered with explicit RelationshipGroup casts on the "COP" and "ARMY" hash lookups. Tidy it, alongside similar cleanups elsewhere, so it reads plainly. The result it returns for any ped must not change.

Today the check returns true when IS_PED_IN_ANY_POLICE_VEHICLE reports the ped in a police vehicle, or when npc.RelationshipGroup equals the GET_HASH_KEY result for "COP" or "ARMY". Each hash comes back from SafeNative.Call<int> and is cast to RelationshipGroup before the equality test. The cast adds noise but probably no meaning. RelationshipGroup likely converts from int implicitly or defines == against an int, so writing the int directly should compile to the same comparison. I still need to confirm which operator or conversion the compiler picks, so the test stays a hash-to-hash equality and does not fall back to a reference or boxed comparison.

This matches the rest of the cleanup. GarbageCleaner moves to "is Ped ped" pattern matching, and ConfigSettings drops its needless "converted" copy of gang. I am not changing the logic or the short-circuit order. A test should pin that peds in the COP or ARMY groups, and peds in police vehicles, still count as police, while others do not.